When a saved form is loaded back into the designer, every element loses automatic sizing and is fixed at its stored size. A Label that was never resized then no longer fits its text. Elements saved at their text's size should keep sizing to their text, and hand-sized elements should keep their saved size.

While loading, each element's stored position and size in calculator pixels are multiplied by 3 to get screen pixels. Then AutoSize is switched off and Width and Height are set from the stored values. That matches set_properties for an element sized in its panel. But a Label that only ever auto-sized to its text also gets frozen. The stored size was rounded down by the division by 3, so the frozen box can be a little smaller than the text and clip it.

To decide which case applies, I compare the stored width and height with selected.PreferredWidth \ 3 and PreferredHeight \ 3, using the same integer division used for saving. If both match, I leave AutoSize alone so the element keeps fitting its text. Otherwise I keep the old path. One edge case: an element deliberately sized to exactly its text's size is treated as auto-sized, which gives the same visible result. The test should check that a resized label comes back at 120×30 and that an untouched label keeps its pre-save size.